The diagnostics mailer has its SMTP server and port hard-coded, and it builds the attachment path for the INI file by hand. Mail endpoints should be configurable in the application settings, as the other mailers are becoming, so a host change doesn't need a rebuild. The attachment should use the real INI location.

Right now the diagnostics module makes its SmtpClient against a fixed host with port 3535. It attaches DataFolder & "galvirio.ini", a path assembled on the spot, with lowercase casing. The offline and statistics mailers are moving to My.Settings.SmtpHost and My.Settings.SmtpPort, and the update URLs are also going into settings. This module should follow the same approach. I'm keeping its own port in a separate setting, SmtpPortDiags, instead of reusing SmtpPort. Diagnostics has used a different port from the others (3535 against 80), and folding them into one would change behaviour without anyone noticing. These settings need entries in the project settings, with defaults matching the current values.

For the attachment I'll use IniFilename, so the path comes from the same place the app uses to read the INI. I still need to confirm that IniFilename holds the full path and not only a file name. As the comment says, a missing file still falls into the general catch and no mail is sent, and I'm leaving that as it is. A test should pin down that the client takes host and port from settings and that the attachment path equals IniFilename.